Timestamps sent by the IoT data service for a request's Start and Stop come out wrong on devices whose regional settings use a non-Gregorian calendar or a different time separator. The server should always receive the same yyyy-MM-ddTHH:mm:ss text, whatever the device locale.

Right now `request.Start` and `request.Stop` are formatted with the custom pattern "yyyy-MM-ddTHH:mm:ss" but no format provider. That means the current thread culture applies. The ':' in a custom pattern is the culture's time separator, not a literal colon. The year, month and day also come from the culture's calendar. So on a device set to, say, a Thai Buddhist or Hijri calendar, or a locale with a different time separator, the string no longer matches what the comment above promises, 2000-03-03T14:05:09. The server then reads a different moment or rejects the value.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls and add the `System.Globalization` import. I keep the pattern rather than switching to the round-trip "s" or "o" formats. "o" appends fractional seconds and an offset, which the comment says must stay out. Other date formatting in this service, such as the alert and campaign methods, probably needs the same look. A test should set the current culture to something like th-TH or one with a '.' time separator and assert the exact expected string.